In table mode, the record list throws a null reference when horizontalScroll has not been set up yet and the language is right-to-left. It also crashes while laying out splitters if a column has no field bound to it. Both cases should simply be skipped, with no crash.

In scrollToStartTableMode the guard reads `(horizontalScroll == null) && !Translate.RTL`. That condition only returns early when both are true. With an RTL language and a null horizontalScroll the method keeps going and later uses horizontalScroll, which probably causes the crash. With LTR and a real scroll view it also goes on to compute a scroll offset it does not need. The intent is clear: scrolling to the start only matters in RTL and needs the scroll view to exist. So the guard should return when either one fails, which makes the fix changing `&&` to `||`. After that, the method proceeds only in RTL with a non-null horizontalScroll.

In the splitter loop, a new Splitter takes `f` as its BindingContext, and its visibility reads `f.ColumnName`. When `f` is null, that dereference throws. I'd rather not skip creating the splitter, because the layout code after it uses `s`. Instead I keep the splitter and hide it when `f` is null. The null check has to come before FieldHasTableModeSize is called, so it short-circuits. Tests should cover RTL with a null horizontalScroll, LTR with a scroll view present, and a column whose field is null.